ItemModel no longer builds because it refers to Classification members under names the enum probably no longer has (KitchenOtherType, FrontType, FrontOtherType). Kitchen-other, front-yard and front-yard-other items should again be grouped into their collections at load and found again when one is unlocked, so the game builds and runs under the new test host.

ItemModel sorts each item by comparing config.Type against Classification values in two places: once when it builds KitchenOtherInfos, FrontInfos and FrontOtherInfos, and again in the unlock path, which reads the stored info back from the same dictionary. Both places use KitchenOtherType, FrontType and FrontOtherType. The Classification enum now probably calls these KitchenOther, FrontYard and FrontYardOther, so the references no longer resolve. I will rename the references rather than add the old names back to the enum as aliases. Aliases would give two names for one category and hide the mismatch.

The casts to int stay, so the renamed members must keep the numeric values that item configs store in Type. I still need to check that in the enum. Both places have to change together. If they drift apart, an item lands in one dictionary at load, and the unlock path then looks in another one and throws KeyNotFoundException. A test should load one config of each of the three types, check that each lands in the right dictionary, and check that unlocking it returns the same info object.